On the form where a user sees their own bookings, sorting the booking list by clicking a column header and then cancelling the selected booking can cancel a different booking than the one picked. Cancelling must always act on the booking the user actually selected, however the list is sorted, and the other bookings must stay untouched.

The cancel flow probably finds the booking from the grid's current row index and uses that index on the loaded data, the same pattern UCBooking once used in GridHotelBooking_CellEnter. That only works while the grid shows rows in the order they were read. Once the user sorts by a header, the grid order and the data order part ways, and the index points at another booking. The form-side fix I intend mirrors UCBooking: take the row's DataBoundItem and look up its position in the underlying table, rather than assuming the two orders match. Re-sorting the data to match, or forbidding header sorting, would hide the problem instead of fixing how the selection is read. The cancel code on the form still needs a look to confirm where the index is used.

The current test cannot catch this, because its booking list shows a single booking of the user's and it selects row 0, where both orders agree. I add a second booking, "Mine too", alongside "Mine booked", so the booking list shows both names. Then I sort the Name column descending, which puts "Mine booked" on row 1, select that row, and cancel. The test must confirm the success message, that "Mine too" is still listed, and that TblBooking and TblBookingDetail both carry "cancel" for the booking that was picked.